The XML doc summaries on TypeHierarchySupertypesHandlerBase and TypeHierarchySupertypesPartialHandlerBase name a handler with a typo, "TypeHierarchySupertypeseHandler", in plain text. That name matches no type, so readers of the API docs and IntelliSense get a misspelled name and no link. The summaries should point correctly to the supertypes handler interface the classes implement.

Both base classes are described as being "used for implementing TypeHierarchySupertypeseHandler". The plain-text name has a stray "e", and no type has that name. Both classes implement ITypeHierarchySupertypesHandler, so I'll refer to that with a see cref. A cref is checked by the compiler, so a future typo or rename shows up as a doc warning instead of silently drifting. I'll point at the interface rather than at the base classes themselves. A self-reference tells the reader nothing, and the interface is the contract these bases exist to satisfy. The partial-results variant keeps its "with partial results" wording.

The same cleanup is happening elsewhere: the formatting extension summaries now cref their Params types, and some overly chatty remarks are being trimmed. This file needs only the two summary edits, and nothing about behaviour changes. There is nothing to unit test. The check that matters is that the doc build resolves ITypeHierarchySupertypesHandler without cref warnings.